When a user types into a field on a Home window and then chooses Exit without leaving the field, the program does not treat that edit as an unsaved change under Mono. It doesn't ask whether to save, or saves without the typed value, so the edit is silently lost. Exiting should offer to save, and the saved file should include that edit.

Home's closing handler checks ThisAkWarmProject.IsDirty and, if nothing has already cancelled the close, asks "Do you want to save changes to" with Yes/No/Cancel. An edit in a text box probably reaches the project only when the control validates. Under Mono, closing the form doesn't validate the focused control, so the typed text never reaches the project. The project then looks clean, or gets saved without the edit. The fix is to call ValidateFocusedControl at the start of the closing handler, before the dirty check. I prefer that to committing on every keystroke or special-casing the Exit menu, because it covers every route that closes the window. Exit probably closes each MDI child, and each one validates its own focus first.

The test opens two Home windows and saves both projects to file so they start out clean. It focuses txtClientFirst in the active Home, sets the text to "Typed", and invokes ExitToolStripMenuItem. On Mono the message box is a form, so a timer finds the visible MessageBoxForm and answers Yes. The test then reopens the file and asserts that ClientFirst is "Typed". Cleanup disposes the timer, deletes the saved files and disposes main.